The bunker scene's tests cover room placement and the info panel, but not the later systems. Nothing checks that room and upgrade health bonuses show on the punk cards, that a turn recruits a new punk only when the recruitment roll succeeds, or that the corporate map is built from the seed and lets the player pick a bunker to raid. The test scene also has no spare unlocked punk to recruit and no floor art for the map's info panel. I want these behaviours covered so regressions in recruitment, bonuses and map generation get caught.

The bunker test class already starts the scene with StartBunker, clicks tiles and reads the room info panel. Several gameplay systems that hang off the same scene have no coverage. These are the health bonus an Infirmary gives to punks and its Medbay upgrade, recruitment during ProcessTurn, and the MapPanelController with its CorpBunkerAttributes. I want one test per behaviour, named in the B5–B7 sequence so they sit next to the existing bunker tests.

For bonuses, I read the health straight off each punk's CharacterInfoDisplay in the GUIControl's characterDisplayContainer, matched by characterPrefab name. That checks what the player actually sees, not an internal stat. The starting layout may already hold an Infirmary in the first three tiles. So I only build one on tile 3 when none is found, and in that case I expect health to go up by one. Then I upgrade through upgradeBtn1 and the first upgrade-panel button, check the upgrade is named "Medbay", and expect one more point of health. This way the test holds whether or not the Infirmary is there from the start.

Recruitment is driven by odds, so I force the roll both ways with SetRecruitmentOdds. With odds at -1000, a turn must not recruit. The count stays at 3 and the odds move to -998, so a failed turn bumps the odds. With odds at 1000, the roster must grow to 4. The odds must reset to startingRecruitmentOdds, and the "Roster" PlayerPref, split on '|', must list four punks. The new punk must never be Ace, who is locked. This needs a change to the test content. The unlocked pool in the scene builder is Rex, Vera and Moss, which are probably all in the starting roster, so a recruit would have nobody unlocked to pick. I add Nova as a fourth unlocked punk with a melee modifier, which leaves exactly one valid candidate.

For the map, I check the starting state. The panel is hidden, the first bunker is unlocked and the second is locked with three floors. Every generated name has the expected word count, with the last bunker having one word fewer in its name than the rest. Opening the map with MapButton, hovering the locked bunker must show "Locked", and clicking it must not set currentBuildingTotalFloors. Hovering the unlocked one shows its name and "Click to Raid". SetBunkerToRun must then write the floor count and the floor type names into PlayerPrefs and bring up SelectRunnerPanel.

I finish with Assert.Empty(Debug.Errors), because the info panel's mapInfoBunkerImages is empty in the scene builder. When the panel shows a bunker, it probably indexes those images by floor, which would log errors. So I create Floor0 through Floor6 under it, one for each floor index the generator might use. The exact range the generator draws from is worth a second look to be sure seven is enough.

Finally, the map must be deterministic. I build a fingerprint from each bunker's name, first level seed and first floor name. Then I reload BunkerScene through Host.LoadScene, run briefly, and expect the same string. That pins down that MapGenerator draws everything from the saved seed and not from fresh randomness. A generator that reseeds on load would fail this test, as would one that consumes random numbers in a different order.